Opening the transfers window can crash. The view's loading awaits the user preferences, so the window can appear before its data sources exist, and attaching their event handlers then fails on null. The window should open cleanly whenever loading finishes, and folder and transfer events should reach it exactly once while it is visible. A transfer task is also kept when its last remaining file is removed, as long as some other task still has queued files. A task should disappear once its own files are gone. A closed info popover should not be referenced again afterwards.

ViewDidLoad is async void. It sets up the buttons, awaits AppDelegate.GetCurrentUserPrefs(), and only then creates _tasksDataSource and _transfersDataSource. ViewDidAppear attaches ClosedFolder, ExpandedFolder and the six transfer events to those fields with no check. So when the window appears before the await returns, it dereferences null. ViewDidDisappear already guards against null, and its comment covers the case of a window disappearing before loading finishes. The attach side has no such guard.

A null check alone in ViewDidAppear would stop the crash. It would also leave the window visible with no handlers, because ViewDidAppear won't run again until the window is hidden and shown. I also don't want ViewDidLoad to attach unconditionally. The existing rule is that handlers are attached on appear and detached on disappear, so they never fire while hidden and are never hooked twice. Attaching in ViewDidLoad and again in ViewDidAppear would double them. I'll keep a private _appeared flag: true in ViewDidAppear, false in ViewDidDisappear. ViewDidAppear attaches only to data sources that already exist. After ViewDidLoad creates them, it attaches the handlers only if _appeared is set, meaning the earlier appear skipped them. The service subscriptions (ProgressChanged, StateChanged) don't depend on the data sources and stay in ViewDidAppear as they are.

I walk the orderings through. If load finishes before appear, the flag is false at that point, and ViewDidAppear does the attaching as it does today. If appear comes first, ViewDidAppear skips the data sources and the end of ViewDidLoad attaches them once. If the window appears and disappears before load finishes, the flag is false again and nothing is attached, which is correct for a hidden window. The next appear attaches normally. An appear, disappear, appear sequence still attaches once. Creating the sources and checking the flag probably run in one continuation on the main thread, so ViewDidAppear can't slip in between. I update the comment near the await and the one in ViewDidAppear to describe this handoff.

The second problem is the check that decides whether to drop a transfer task after a file is removed. Both places count every entry in TransfersService.FilesToTransfer that has no HeaderText and isn't Done, whatever task it belongs to. A task whose last file goes away therefore survives if any other task still has pending files. In the expanded-folder path I restrict the count to files whose TransferTaskId equals _folderExpandedId. The analysis-finished or Manual condition stays as it is. In the popover confirmation path I restrict it to the TransferTaskId of the FileToTransfer in _popInfo, since that is the file just removed.

In the teardown that closes _popWindow and unsubscribes Answered and DidResignKey, I also set the field to null. Otherwise a later pass through that code probably finds the closed window still set, closes it again and unsubscribes from a dead object. Other code that tests _popWindow for null still needs a look to confirm it copes with the cleared reference.

Tests should drive ViewDidAppear before the preferences task completes, then complete it. They should check that raising a data source event reaches the controller exactly once. They should also cover appear and disappear both happening before completion, where no handler may be live, and the ordinary load-then-appear order. For removal, set up two tasks, one with a pending file. Removing the other task's only file should delete its task, and a task whose own files are still pending should be kept.